When a ledger is opened from the list by double-clicking it, its state, district and place boxes do not end up showing the ledger's own values. Saving it back with MODIFY after an unrelated edit, such as a new mobile number, can then lose the stored location codes. An opened ledger should show its state, district and place, and keep all of them through a modify.

Today the SelectedIndexChanged handlers for cbCountry, cbState and cbDist only work out CntCode, SttCode and DstCode. The next list in the chain, state after country, district after state, place after district, gets filled only when the box is left. When fillPartyDetailforModify sets the texts in code, no Leave event fires. So the district and place lists probably still hold other items, and the texts set on them cannot select the ledger's rows. PlcCode is also set only in cbPlace_Leave, so MODIFY can write a stale or empty place code. I'll have each SelectedIndexChanged handler also call fillState, fillDistrict or fillPlace, the same fill that leaving the box does, so that the cascade keeps up with programmatic changes. I'll also have ValidationCheck work out PlcCode from cbPlace.Text, as it already does for bank, transporter, MR, route and area. I'd rather do that than rely on Leave, which never fires in this path. I still need to check that a refill doesn't clear a text that has already been set, and that the fill order in fillPartyDetailforModify runs country, then state, then district, then place.

The test saves a ledger and inserts a district and a place under STT10001. It points the ledger at them, opens it from the list, and checks the boxes read Maharashtra, PUNE and HADAPSAR. It then changes only the mobile number, runs MODIFY, and checks that all four codes and the new mobile come back from mLedger.